The draw routine for the game scene declares three shared working variables (a ship, a turret and a projectile) ahead of its loops. Every foreach loop then copies its iteration variable into one of them before drawing. This adds nothing, doubles the names a reader has to follow, and leaves those variables holding stale values after each loop ends. I want the rendering code for enemy ships, player turrets and black-hole platform turrets cleaned up so each loop simply works with its own item. Drawing behaviour must stay exactly the same.

Right now the draw method declares `curShip`, `curTur` and `curProj` up front. The enemy-ship loop, its nested turret and projectile loops, the player-turret loop and the platform-turret loop each iterate over a `temp*` variable and immediately assign it to the matching outer variable. Only then do they call `spriteBatch.Draw`. The shared variables are never read outside a loop body that has just set them. So they are pure indirection: each one is a second name for the current iteration item, with a wider scope than it needs.

There are two reasons to fix it. The extra copy is noise in code that is already dense with long `Draw` argument lists. The wide scope also invites a mistake: someone could later read `curTur` after a loop and silently get whatever turret was processed last. The fix is to name the foreach iteration variables `curShip`, `curTur` and `curProj` directly and remove both the outer declarations and the assignments. Every body already refers to the `cur*` names, so none of the `Draw` calls or the `DrawString` for `curShip.powerLevel` need to change. I considered keeping the outer variables and dropping only the `temp*` names, but foreach needs its own iteration variable. Keeping the outer declarations would also make C# reject the reuse of the same name in a nested scope. The declarations have to go.

Scoping needs a check. `curShip.powerLevel` is drawn after the turret loop but still inside the ship loop, so it stays in scope. `curTur` is reused as the iteration variable in three sibling loops, and `curProj` in three inner loops. Those scopes don't overlap, so the names don't conflict. I should confirm nothing below these loops in the method reads `curShip`, `curTur` or `curProj` after the last loop. If something did, it would have been relying on the last-assigned value, and it would now fail to compile. That would at least surface the problem instead of hiding it.

Behaviour should be identical. The player-turret loop keeps drawing at `curTur.rotatedLocation`, and its comment about rotated versus plain location stays. The other turret loops keep using `location`, and the draw order of ships, turrets, projectiles, the black-hole platform and platform turrets doesn't change. Because foreach iteration variables are read-only, the compiler will also confirm that none of the loop bodies assign to these names.

This is rendering code with no logic change, so a meaningful automated test is unlikely to exist. The important checks are that the project compiles and that a frame renders the same as before: enemy ships with their turrets and projectiles, power-level text above each ship, player turrets following the ship's rotation, and platform turrets in place.